Building a study from a packet map goes wrong in three ways. The device's UTC offset is stored incorrectly: whole-hour zones record 0, and zones like +5:30 record only 30. A test that arrived without a location packet crashes the build with a null reference instead of coming out with no temperature and no distance. And when several files fail while the parallel export search runs, the shared exception list can be created twice or corrupted, so failures go missing. The study should carry the true offset in minutes, tolerate a missing location packet, and report every failure.

The study container code sets `Settings.DevUTCDiff` from `now.Subtract(now.ToUniversalTime()).Minutes`. `Minutes` is only the minutes part of the TimeSpan, from -59 to 59, not its length. An offset of +1:00 gives 0, and +5:30 gives 30. The value should be the whole offset in minutes. `TotalMinutes` gives that, but as a double, so it has to be cast to int for the field. Real offsets are whole minutes, so the cast truncates nothing. A test can compare it to `(int)TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalMinutes`, which holds on any machine the suite runs on.

When each test is filled from its packets, `test.Temperature` is read through `pktTest.PktLocation.Temperature` with no null check. A test with no location packet throws there and the whole study fails. I will use a null-conditional read with `Single.NaN` as the fallback, because NaN is already this record's "unknown" value, as with `CvSegOnset` just below. The branch that sets `StimLocation` and `DetectLocation` to `None` also reads `PktLocation.StimRecDistance`. That branch describes a test with no usable location, so I will set `SRDistance` to NaN there instead of dereferencing the packet. I should check how that branch is selected. It is probably the path a missing location packet takes, and if so, setting NaN there also removes the second crash. Other code reads `PktDevice` without a null check too: the exclusion-limit logic and the button-status rating. Those are being made to tolerate a missing device packet alongside this work, so I am leaving them to their own files.

In the export search, `Parallel.For` workers catch exceptions and add them to `ExceptionCollection`, a plain `List<Exception>`, lazily creating it when it is null. There are two such catch paths, one that adds only if the directory exists and otherwise throws, and one that throws first if the directory is missing and then adds. With no synchronisation, two workers can both see null and each create a list, losing an entry, or call `Add` at the same time and corrupt the list. Results already go into a `BlockingCollection`, but the exception list is separate. I could turn it into a concurrent collection, but other code probably reads it as a `List<Exception>`, so a lock is the smaller change. I will lock on the existing `threadSafeList`. It lives exactly as long as the parallel loop and belongs only to this method, so nothing else will lock on it. The lock covers both the null check and the `Add`, in both catch paths. I will add a comment saying the collection also serves as this lock.

The directory-missing throws stay outside the lock. They do not touch the shared list, and holding the lock while building the message gains nothing.

The test for filling the study should check the offset against the local zone. It should then set one test's `PktLocation` to null, rebuild the study, and expect that sensory entry's `SRDistance` and `Temperature` to both be NaN. It should compare them as a tuple, since `Assert.Equal` treats NaN as equal to NaN for floats. The race is hard to test reliably, so I will rely on review for that.